The invite handling in this part of the network protocol code is hard to follow and leans on a namespace import just to get one constant. The callbacks it hands to the page system and to the message boxes have unclear names and say nothing about what they do. When the server opens the invite page, it should open and close the invite UI. After an invite reply, dismissing the message box should refresh the invite list if it is showing. The behaviour must stay the same.

When the server asks for the invite page, the handler calls openLvAPage with EPage.eInvite and two callbacks, hwa and hwb. It also passes SwitchOffUI.eTYPE.FORCED, which comes through the `using Data;` import. In the reply handler, subType 0 shows message 50095 and subType 1 shows 50097, with callbacks hwc and hwd. SubType 7 shows 50094 with no callback. None of these names says what it does, and for this one value the file depends on a whole namespace.

For the page, I'll pass lambdas that call UI_Invite's OpenInvite and CloseInvite. I still need to check that those methods exist with those names. For both message boxes, I'll pass a single RefreshInvite function that lives in the shared SODProtocol partial. It only calls UpdateInviteUI when UISingleton<UI_Invite>.ExistAndVisible is true, so dismissing the box after the page has closed neither creates nor touches the invite UI.

Instead of keeping the import, I'll declare SwitchOffUI.eTYPE.FORCED in this file with the value 1. That matches the literal 1 that other openLvAPage calls pass as their last argument. It only works if nothing else still brings a conflicting SwitchOffUI in through Data, so that needs a look. Other partials are dropping their unused imports and giving their callbacks clear names in the same way.

A test should check three things. The invite message opens EPage.eInvite with the forced back-close value of 1. SubTypes 0 and 1 show 50095 and 50097, and their callback refreshes the invite UI only while it is visible. SubType 7 still shows 50094 with no callback.